When a derived generator class is built on top of CommonGen, the base constructors apply CommonGen's defaults before the derived class has opened its native object. The defaults should be applied only once, after the right object exists. Otherwise they land on the wrong or unopened object, and a derived generator starts in the wrong state.

Each of CommonGen's constructors calls _VCL_InitializeDefaults inside a try/catch. One passes FormInitSection, one passes whether the designer root is non-null, and one passes false. When a subclass is constructed, this base constructor runs first. At that point the subclass has probably not yet set up its own native object, so applying defaults then is too early. It likely hits the wrong object, and any failure is swallowed by the catch. The derived generators run their own defaults after opening their object, so the base call is also redundant for them. I gate all three calls on GetType() == typeof(CommonGen) so they run only for an exact CommonGen. I choose this over a virtual hook because virtual calls from a constructor would reach derived code before its own constructor has run.

The derived generator classes have to call _VCL_InitializeDefaults with the same mode argument from their own constructors, once their native object is open. I still need to check that each one does, and that no subclass relied on the base call. A test should construct a plain CommonGen and confirm its defaults are applied. It should also construct a derived generator through each of the three constructors and confirm the defaults are applied exactly once, to the opened object.